Keypads in the LinkedTertiary link state cannot be published to the cloud. Mapping their link state throws an ArgumentOutOfRangeException instead of producing a link code. Tertiary-linked keypads should report as Linked, the same as ordinary linked keypads, so publishing no longer fails for them.

The switch in SatelliteCloudPublisher converts a Keypad.KeypadLinkState into a LinkStateCodes.LinkStateValue. It maps Master, Linked and LinkPending, and possibly other cases above those, and anything unlisted falls into the default branch, which throws ArgumentOutOfRangeException on purpose. LinkedTertiary is a valid link state, but it has no case, so any keypad in that state throws during publishing. The cloud codes have no separate tertiary value. LinkedTertiary is still a form of being linked, so I let it fall through with Linked and return LinkStateValue.Linked. Widening the default to a fallback would hide future unmapped states, and the explicit throw exists to catch exactly those, so I keep it. I also reword the comment so it no longer claims a fixed count of listed states.

The status mapping in AsyncGuidResolver has the same gap with GroupKind.Child. That gets the same treatment, mapping it to LogicStatus.Linked. Other switches over these enums probably need a look too. Tests should pin down that LinkedTertiary maps to Linked, that the existing states still map as before, and that an unmapped value still throws.